The head-control form code has collected dead clutter. Some locals are set and never read. One assignment is repeated on the next line. A temporary exists only to pass a constant true. A result variable is seeded with a default that is always overwritten before return. One comment still refers to "the code shown". Please tidy this up so the code says plainly what it does. Runtime behaviour (G-code sent, temperatures set, values returned) must stay exactly the same. This is a readability and warning cleanup, not a functional change.

Here is what I see in this file. In the heater-enable path, DesriedTemperature is set from NudDesiredFushionTemp.Value, and the next statement does the same chained assignment again while also setting LastAdjustedDesiredTemperature. The first assignment is redundant. The five-argument SetupHeadDisplay overload declares ShowTemperture = true only to forward it to the six-argument overload. GetComboBoxSelectedItem seeds Result with "Default", and that value can never be returned. The method forces SelectedIndex to 0 when it is negative and then always assigns SelectedItem.ToString(). The HotColdBed comment ends with "in the code shown", which reads oddly in source.

I'll make the minimal semantic-preserving edits. I'll drop the duplicate assignment and keep the chained one. I'll pass true inline. I'll return SelectedItem.ToString() directly. I'll shorten the comment but keep its point, which is that only NudDesiredFushionTemp.Minimum is lowered to -30 while NUDMINHotBedDesiredTEmp gets a Value of -30 and keeps its Minimum. I'm deliberately not changing that behaviour here. The same kind of cleanup is going into sibling files: unused locals, redundant casts, and extra parentheses.

Edge cases to check. GetComboBoxSelectedItem on an empty combo box still throws just as before, because the "Default" seed never guarded it. Order of side effects in the heater path is unchanged, since the M104 command is still sent before the temperature fields are set. For tests, I should pin down three things. Enabling the heater sets both DesriedTemperature and LastAdjustedDesiredTemperature to the numeric value. The five-argument SetupHeadDisplay still shows the temperature controls. GetComboBoxSelectedItem returns the selected text and selects index 0 when nothing is selected.